When a new row is filled with default values, integer, float and boolean columns are left without a default. Only datetime, decimal and double columns get one. Every column type should get a proper zero or false default, with 32-bit and 64-bit integers each getting a value of the right width, so rows don't end up with missing or wrongly typed values.

The switch that fills defaults into newrow[key] uses lowercase type names: "datetime", "int", "decimal", "double", "float", "bool". The key being switched on is probably built by lowercasing a CLR type name such as the column's DataType.Name. If so, integers show up as "int32" or "int64", floats as "single" and booleans as "boolean", not as the C# keywords. Those cases never match and drop to the default branch. "datetime", "decimal" and "double" only work because the case labels happen to match their lowercased CLR names.

The fix is to rename the cases to the CLR spellings and to add a separate "int64" case that assigns 0L, so a long column gets an Int64 and not a boxed Int32. I'm keeping the switch rather than dispatching on Type objects so the change stays small. I still need to check where the switched value is computed, and whether other switches in the project use the same keyword names. A test should build a table with Int32, Int64, Single and Boolean columns, run the default fill, and assert each value and its runtime type.